Taking screenshots with the camera controller leaks texture memory: every capture, and especially the masked two-image path, leaves textures alive, so memory grows over a session. Camera smoothing also measures from the wrong starting position. Captures should free what they allocate, and smoothing should start from this frame's position.

In the capture path, `screenShot` is overwritten with `image1` without the old texture being released. `image2` stays alive after its pixels are read, and the final `screenShot` is kept after `EncodeToPNG`. Unity does not garbage-collect textures, so each one stays in native memory until it is destroyed. I will destroy the old `screenShot` before reassigning it, destroy `image2` once `GetPixels` has copied its colours, and destroy `screenShot` after encoding, since the PNG bytes are already an independent array. I use `Destroy` rather than `DestroyImmediate` because it is the normal runtime call. If `screenShot` is a field that other code reads after capture, that would break, so I need to check that.

For smoothing, I will set `oldCamPos` to `camTrans.localPosition` at the start of the enabled branch, before input is applied. Smoothing then measures from this frame's starting point and not from a position that is probably stale. A test should capture repeatedly and confirm that the count of live `Texture2D` objects stays flat.